Editing the gate alarm grid programs the wrong thing. Changing a shared setting in column 2, 11 or 12 is not mirrored to the partner row of the alarm. Editing some mask columns sets the wrong bit or triggers a shared-value copy instead of a mask update. Editing columns 11 and 12 alters mask bits instead of being treated as shared settings. Each column should do what its content means, so the board receives the intended alarm configuration. Separately, the control's dispose path should only release the two grids during an explicit dispose, not during finalization.

The cell-edit handler for GateAlarmsGrid switches on e.ColIndex. Today, case 1 copies column 12 to the partner row, case 2 copies column 11, and case 3 copies column 2. Case 4 does nothing. Columns 5 through 12 are treated as mask columns, with the bit position taken as ColIndex - 5. Each shared-value case only ever touches one fixed column, and that column differs from the one whose index selects the case. The copy therefore only makes sense if the case label equals the column it copies. The case labels are stale relative to the real layout.

The fix is to renumber the cases to match the columns. Shared values live in 2, 11 and 12, so the cases become 2, 11 and 12, and each still copies its own column between the row pair picked by mod_2. Column 1 is a no-op. The mask block is the eight columns 3 through 10, so the shift becomes ColIndex - 3. That maps column 3 to bit 0 and column 10 to bit 7, and the worked example in the comment moves to column 5 for bit 2. I am changing the labels rather than the column indices inside each case, because those indices reflect where the data actually is. Both the AND and OR branches compute the shift, so both need the new offset. The tri-state value handling (0, 1, 2) stays as it is. The two comments describing the column-to-bit mapping must be updated so they don't contradict the code.

In Dispose, the grids are disposed regardless of disposing. On the finalizer path (disposing false), other managed objects must not be touched. I'll guard both grid disposals with disposing and leave the call to base.Dispose(disposing) as it is.

A test should pin down the mapping. Editing column 3 with value 1 should set mask bit 0 only. Editing column 10 with value 2 should set bit 7 in both masks. Editing columns 2, 11 and 12 should mirror the value into the partner row and program the board. Column 1 should program nothing. Columns 11 and 12 must no longer change any mask bit.